When the preview surface is rebound to the D3DImage and one of the back-buffer assignments throws, for example because the device is lost or the pointer is rejected, the image stays locked. The preview then stops updating for good. An exception must always release the lock.

Right now the rebind code calls previewImage.Lock(), then makes two SetBackBuffer calls: first with IntPtr.Zero, then with pSavedSurfaceIUnk, both passing IsSoftwareFallbackEnabled. Unlock() comes last, as a plain statement after them. If either SetBackBuffer throws, which can probably happen on device loss or with an invalid surface pointer, Unlock is skipped. The D3DImage stays locked, which probably keeps WPF from presenting it and can break later Lock calls. I plan to put both SetBackBuffer calls in a try block and call Unlock in a finally. D3DImage has no disposable lock scope, so try/finally is the direct fix.

The exception still propagates, so previewSource is not assigned and RaisePropertyChanged does not fire on failure. That matches the current behavior, apart from the lock. Whoever calls this path still needs a check on whether it handles the exception. A test should force SetBackBuffer to throw and confirm that IsFrontBufferAvailable-dependent updates or a later Lock still work.